The random number generator class keeps its Random source in a one-letter field, `r`. That name says nothing when you read the methods that draw from it. The field should get a descriptive name so the class is easier to read and maintain, with no change in behaviour.

In RandomNumberGenerator a private field `r` holds the System.Random instance. The constructor sets it up with the given seed, or unseeded when the seed equals int.MaxValue. GetNormalRandomNumber and NextDouble both read from it: the first turns two uniform draws into a normal value with the Box-Muller form, the second passes NextDouble straight through. A single letter is cryptic next to local names like `u1` and `randStdNormal`. I want the field to say what it is, so I'm renaming it to `random`. A longer name would describe no more in a class this small.

The field is private, so the rename can't reach code outside the class. The only places to update are the two constructor assignments and the three reads. The seeding branch, the order of the draws and the arithmetic all stay the same, so the same seed still gives the same sequence. A seeded test that compares outputs before and after the rename should pin that down.